The click handler for the terms agreement button in the Terms view is named as though it belonged to the questionary screen. That misleads anyone reading or searching the Terms code. The handler's name should match the terms button it serves, with no change in behaviour.

In the Terms view, `terms_agreementButton.Click` is wired to a private handler called `Questionary_agreementButton_Click`. The hookup method subscribes it, and `ReleaseEvents` unsubscribes it. The handler's logic is about the terms button: it casts `sender` to `Button` and checks for null. So the name probably comes from code shared with a survey or questionary screen, and it suggests a link that does not exist. I am renaming the method to `Terms_agreementButton_Click`, following the `control_Event` style used by `SignInButton_Click`.

The rename has to be applied in three places together: the declaration, the `+=` subscription and the `-=` in `ReleaseEvents`. If the two sides of the subscription name different methods, the unsubscribe silently does nothing and the handler leaks. The method is private, so I expect no callers outside this class, though a quick search for the old name is worthwhile. Behaviour is unchanged. A test only needs to confirm that tapping the agreement button still runs the handler, and that it stops firing once events are released.